When an LED program error is logged, the error content gets cut short, probably to its first 16 characters, so the saved record loses most of the message. The full error text needs to be stored, because a cut-off message is of little use for diagnosing failures.

The insert for the error log builds its parameters with DbHelper.MakeInParameter. @ErrorContent is declared as DbType.String with a size of 16. An explicit size on a string parameter usually makes the provider truncate the value to that length. Error messages are almost always longer than 16, so what reaches the table is only a fragment. The other string fields, @LedName at 64, @ProgramName at 128 and @ErrorType at 64, have sizes that fit their content. ErrorContent is free text with no natural limit, so 16 was wrong for it.

I'll pass 0 as the size for @ErrorContent. That probably lets the provider infer the length from the value rather than forcing a guessed larger limit. I still need to check that MakeInParameter treats 0 as "don't set Size". I also need to check how wide the ErrorContent column is, since a narrow column would still truncate or reject long text. A test should insert a message of several hundred characters and read it back unchanged.